Several local variables in the board controller and its related hint and shuffle code have names that mislead readers. One called tileBelow actually holds a side tile. A tile type's name is stored in t0. An integer index is called tileType. A lambda parameter is called tile1. A temporary exists only to be returned. Please rename these so the names say what the values are, and leave behaviour exactly as it is, so the controllers are easier to read and review.

In GetCanMoveDiagonally the board lookup at (row, col) is stored in tileBelow. The method is about diagonal movement, and the caller probably passes a neighbouring column, so "below" is misleading and sideTile fits better. In the drop generation, t0 holds the result of GetTileType(row - 1, col) before it goes to InstantiateBoardTile. I'll call it tileTypeName, which is probably what that overload returns; its exact return type is worth a quick check. The parameterless GetTileType draws a random int and calls it tileType, but it is an index into selectedTileTypeInfos, so tileTypeIndex. InstantiateLock's lockTile temporary adds nothing and can become a direct return of Instantiate(lockPrefab). In the hint and shuffle code, tile1 becomes tile, and tileToMove becomes targetTile, because tiles[currentTile] supplies the destination position while tilesToMove[currentTile] is what actually moves.

These are pure renames. The boolean expression in GetCanMoveDiagonally keeps its operators, grouping and calls, and the Random.Range bounds stay the same. There is no need to split the diagonal condition into helpers: that would risk changing precedence for no gain. New names must not shadow other identifiers, such as a tile field in the lambda's scope. Compilation is the main check. Existing board, hint and shuffle behaviour should stay identical, so current tests only need to keep passing.